When a query in DBConnect fails, for example on bad SQL or a missing table, the exception leaves the command undisposed and the database connection open. The next query then tries to open a connection that is already open and fails too, so one bad statement breaks every later database call until the object is rebuilt. A failed query should still release its command and close the connection, and the original error should still reach the caller, so that later queries work normally.

The query method strips backticks from the SQL and calls dbConn.Open(). It then creates a command, executes a reader, and copies rows into a DataTable. Column names come from the first row only. After that it closes the reader, disposes the command and closes the connection, but all of this cleanup sits after the work. If ExecuteReader or any Read/GetValue throws, the code never reaches Dispose and Close. The reader's using block disposes only the reader. dbConn stays open, and the next Open() on the same connection object probably throws.

I'll wrap everything after command creation in try/finally. The finally disposes dbCmd, nulls it and closes dbConn. I'll move the DataTable creation above Open() so it exists before the risky region. I'm keeping the existing using(reader) and explicit reader.Close() inside the try rather than restructuring. A nested using for the command would also work, but the connection is a long-lived field, not something to dispose per query. So a finally that closes it is the right fit, and it matches the explicit cleanup style already in the file. I won't catch the exception. It should still propagate. I'll also initialise m_dbPath to string.Empty so it is never null. Edge case: if dbConn.Open() itself throws, we are outside the try. That is fine because nothing was opened.

A test should run a query that fails, for example against a nonexistent table, assert that it throws, and then run a valid query on the same DBConnect and check it succeeds. It should also check that a query returning no rows still yields a table with no columns.